Loading a score from a picture file does not give a complete result. The pictures the decoder finds and saves probably come out without a proper alpha channel. The recipe and header decoded from the score are lost once the slot's avatar banner is loaded. Both should survive the load.

Today the loader sizes AppVp.Manager.BitmapScoore to the bitmap with Setup(width, height, 6, false). It then copies the bitmap in with CoreBitmapLayerDT.Input, passing 0 as the fourth argument, and the parameterless ScoreLoad reads that buffer. The decoder saves the pictures it finds with LayerA as their alpha. With 0 there, LayerA is probably never filled, so those pictures end up without a usable alpha. I will pass 4 so the input fills four layers. I should still check in CoreBitmapLayerDT what each value selects.

The second problem is ordering. ScoreLoad calls AppVp.LoadVpBanner(AppVp.SettingApp.IndexRack) right after DecodeScore. LoadVpBanner reloads the slot's files through InitOverride, which throws away the recipe and header that were just decoded. Calling it inside the decode branch cannot work, so I move it to the end, once the slot is saved.

The isDecoded logic stays as it is. A test driving the real handlers should load a score image and then check three things: the slot still holds the decoded recipe and header, the banner shows, and the saved pictures carry alpha.